Several dialogs take their sizes from named constants that have nothing to do with dialog geometry. The Edit Display Text dialog gets its minimum height from LibraryCardMinWidth, and the Select Trigger picker gets its height from CompactMonitorWidth. Any change to those layout constants quietly resizes these windows. Each dialog should keep its own fixed size.

Right now the Edit Display Text form sets its MinimumSize to 420 wide and LibraryCardMinWidth tall. The trigger picker's Size is 690 wide and CompactMonitorWidth tall. Those constants describe library cards and the compact monitor, not these dialogs. They only give usable numbers by coincidence. If anyone tunes the card or monitor layout, these dialogs change shape with it, and the names mislead whoever reads the code. The same misuse shows up elsewhere: CompactMonitorMinHeight is used as a width, ConnectedRoomCheckSeconds as a button size and a color channel, LibraryCardGap as a blue component, and FullMinWidth as a dialog width.

I'm going to use literal values that match the intended geometry. The edit dialog's minimum becomes 420×250, which sits under its 460×270 size. The picker becomes 690×780, which is at least its 650×700 minimum. Adding new dialog-specific constants isn't worth it, because each value is used only once. A test should check that every form's Size is no smaller than its MinimumSize.